When the client is shut down while a reconnect is already pending, the shutdown call is ignored. It only logs that a reconnect is in progress and returns. The socket of that pending reconnect stays open, and the connect loop can keep retrying after Dispose. Shutdown should reliably close the connection even mid-reconnect.

Today CloseClientSocket lets only the first caller through the m_isClosing guard. Any later call sees m_isClosing set, logs "正在重连中，取消本次重连操作" and returns, whatever the shutdown flag says. m_isClosing stays set until the next connect succeeds. So a shutdown arriving during a reconnect does nothing. The socket the reconnect is using, m_Socket, stays open, and AsyncConnectCallback keeps backing off and starting new connects on thread-pool threads. I want a shutdown that arrives in that window to close m_Socket before returning, and to keep skipping the duplicate close for non-shutdown calls.

Closing the socket from inside the guard makes the pending connect fail and call back into AsyncConnectCallback. That callback probably needs to notice disposal and stop instead of picking the next server. I am updating its summary to say it stops after Dispose, but I still need to confirm the disposed check is really there. I don't reset m_isClosing or run the full close path again, because the receive args release and the reconnect logic belong to the first close. A related communication-extension class has the same guard and needs the same fix. A test should start a reconnect, call CloseClientSocket(true), and assert that the socket is closed and no further connect attempts follow.